The client no longer builds against the updated shared contract types. Collections on the DTOs, such as TodayPromptInfos and LJQCRetrospects, are now list-like collections rather than arrays. Several enum members have also been renamed. Code in the prompt view model and the QC screens still uses the old array length checks and the old extension-style event raising, so the build breaks. The client needs to compile against the new types while keeping the same behaviour: prompt-count, prompt-list and new-prompt notifications, and the QC row and chart logic.

In the prompt view model, the setters for FilterTotalPromptCount and TodayPromptCount raise their change events through an extension call on the event field, this.X.RaiseEvent(this). The TodayPromptInfos setter does the same when it clears the data or replaces it, and raises NewPromptAdded when IsPromptNewAdded reports a new prompt. IsPromptNewAdded checks TodayPromptInfos.Length on the old and new models. After the contract update, TodayPromptInfos is probably an IList-style collection, so Length no longer exists and Count is the equivalent. The extension form of RaiseEvent probably no longer resolves either. I plan to call DelegateHelper.RaiseEvent(handler, this) directly, which passes the same handler and sender. I am not adding local null-check-and-invoke code at each call site, because that would spread the pattern around the file.

The conditions stay the same. A new model counts as "new added" only when it is non-null and its collection is non-null with Count > 0. When the old model or its collection is null or empty, the method returns true. The rest of the comparison needs a look to confirm it does not also index the collection as an array. A null handler must still be a no-op, so it is worth checking how DelegateHelper treats a null delegate.

Other files need the same adaptation: LJQCRetrospects.Count, and method parameters changed to IList<QCParamRefLimit> and IList<QCChannelInfo>. The renamed enums also need updating, for example QCType.LJ, CountChannelType.Default, ColorPosition.TextColor and the QCLimitMagnify names. One of these renames is in a fallback: the fallback for a parameter missing from the control-status map goes from Null to Invalid. I need to check its comment and make sure it still reads "never in control". Tests should pin down that each event fires once per real value change, that NewPromptAdded fires only when going from an empty or null list to a non-empty one, and that QC rows appear only for non-empty retrospect collections.